The billing screens read from their invoice and charge grid sources through accessors whose names no longer match the shared data-source interface they depend on. Each screen should read rows the same way. The selection-driven actions must keep their current behaviour: invoice lookup by order id, the Charge-status billing update, reloading orders, deleting selected orders, and updating documents. They should simply go through the interface's current member names so the billing project builds and stays consistent with the other screens.

In this form, the per-id lookup in the charge-order update calls `invoiceSource.GetItems()` with a null-conditional and takes the first invoice whose `IdInvoiceOrder` matches. The billing update filters `chargeSource.GetSelectedItems()` down to `ChargeStatus.Charge` and then makes the order ids distinct. The reload, delete and update handlers read `invoiceSource.GetSelectedItems()` or `GetSelectedIds()`. Other billing screens use the same pattern, and some use variants such as `GetInvoices` and `GetSelectedInvoices`. The need is probably a renamed grid-source interface: the "all loaded" reads become `GetVisibleRows`, the "selected" reads become `GetRows` and `GetRowIds`, and elsewhere `RemoveAll` becomes `FilterRows`.

I am doing a mechanical rename at each call site rather than adding adapter methods with the old names. Keeping two vocabularies would defeat the purpose. The `Where`, `Select` and `Distinct` chains, the `?.` guard, and the `false` argument to `UpdateChargeOrderAsync` stay as they are. I still need to check that `GetRows` really returns the selection and not every row. If it does not, the reload and billing update would suddenly act on everything, which is a risk here. The comments that talk about selected rows should stay accurate.

Other billing screens change together with this one. A few calls keep their old names, such as `RemoveItems` and `GetDisplayedInvoices`, so those still need a look against the interface. Tests should check three things. Delete and update receive only the selected order ids. The billing update still drops charges whose status is not Charge. The invoice lookup still skips an id with no loaded invoice.